When I reorder or hide buttons in the layout dialog and confirm, the status bar always says "Button layout saved.", even when writing the layout file failed. The error is swallowed silently, so I think my changes stuck and then lose them later. The status message should say the layout could not be saved when that happens.

Today SaveButtonLayout is void. It creates the directory for ButtonLayoutPath, serializes the items with JsonConvert and writes them with File.WriteAllText. Any exception lands in an empty catch. The dialog handler then calls RebuildTopPanel and sets lblStatus to the success text unconditionally, so a failed write, such as an unwritable folder or a locked file, still reports success. The comment there notes that RebuildTopPanel reads the layout back from disk. After a failed save it probably rebuilds from whatever was on disk before, so the panel silently fails to reflect the user's choice.

I'll have SaveButtonLayout return a bool: true after the write, false from the catch. The handler then picks the success or failure text in both languages via L. I prefer this to showing a message box or rethrowing, because it is the smallest change, it matches how status feedback is already given here, and it keeps the rest of the dialog flow the same. RebuildTopPanel still runs in both cases. Any other callers of SaveButtonLayout still need a look, but discarding the return value compiles fine. A test should make the layout path unwritable and check that lblStatus shows the "could not be saved" text.